The point-totalling loops that run before printing a receipt in the color prediction manager each parse a bet's point into a throwaway local and then add it. The same pattern appears in the fruit and bull race managers. Tidy these loops into a single accumulate step per iteration, keeping printed totals unchanged.

In ColorPeductionManager there are two places that sum bet points before printing. One loops over playedGameList, the other over betInfo.betInfoModels. In each, the iteration parses the point string with int.Parse into a local (value) and then adds it to totalPoint. The local serves no other purpose. Since parsing and adding can live in one compound assignment, I fold them into totalPoint += int.Parse(...). I keep the loops, and I don't switch to LINQ Sum or TryParse. Either of those would change allocation or error behaviour, and here I only want to reshape the code.

Behaviour stays identical. A malformed or overflowing point still throws from int.Parse at the same spot, before printer.StartDocument is called. FruitGameManager and BullRaceManager have the same two loops and get the same treatment, so the managers keep matching. A test would check that the printed total for a known bet list is unchanged, and that a non-numeric point still throws before anything prints.